When the casino API returns a recovery-mode object whose mode is None, the slot display starts no sequence and stays stuck, yet it counts as initialised. That case should take the normal attract start, just as when there is no recovery state at all.

Today the check only asks whether `GetSpRecoveryMode()` returned something non-null. If it did, the code enters the recovery switch. For `RecoveryMode.None` the switch just breaks, so no sequence starts. The existing comment says the display still counts as initialised, which leaves the screen with nothing running. The comment above the branch also says this path skips refreshing avatar level and fundage. So a None result loses those updates as well. The server is effectively saying "nothing to recover", and the recovery branch is not the place for that.

The simplest fix is to widen the guard: enter the recovery branch only when the object is non-null and its cast mode is not `None`. The null case keeps its current behaviour. MainGame, DoubleResult and the other modes dispatch exactly as before. The `None` case label inside the switch becomes unreachable. I'll keep it, with a comment saying None goes to the normal attract start, so the switch still lists every mode.

A test should cover a non-null recovery object with mode None and check that the normal attract start runs, probably including the avatar level and fundage refresh. It should also confirm that null and the real recovery modes behave as they did.